The workspace tests run the jobs of My printers, Administrator, Printserver and Auto Connect the way a user would, through the form handlers and the operations classes, saved and read back through the API. The File workspace has no such tests. Exporting print servers to a folder, importing them back, and saving access accounts can all break without any test noticing. Add tests that do these File jobs end to end against the real data store. A server deleted after the export should come back from the import, and a newly saved access account should appear in the list the page reads.

The test class carries the "UIProgram" collection and uses a per-test `_Name` together with helpers such as `SavePrinter(out server)`. That helper creates a print server and a printer through `api.PrintserverOperations.SetPrinters`, then reloads `StaticFunctions.DataAccess` inside `_Program.Run`. The class summary lists four workspaces, and nothing in it covers the File workspace's export, import or access-account page. I want two tests that follow the same pattern: do the work inside `_Program.Run` through the same `RetrieveData` and `SaveData` entry points the File page uses, then check the result through the API.

For export and import, I create a server with `SavePrinter` and export into a temp folder named from `_Name` so parallel or leftover runs don't collide. The call is `new RetrieveData().Export(folder, false, false, true)`, where I take the third boolean to be the print servers. After that I delete the server with `DeletePrintserverRecursive`, import `Printserver.xml` from the folder, and look the server up with `GetPrintserverByName(_Name)`. What the test pins down is that the FQDN survives the round trip. It should not assert anything about printers, because the export probably holds only the servers. I should confirm the boolean order and the file name in `RetrieveData` before relying on them. Cleanup deletes the imported server and the folder. If an assertion fails partway, the folder and server are left behind, which the existing tests already accept for their own data.

For access accounts, I build an `AccessAccount` with `TypeOfChange = ChangeTypes.IsNew` and a `Modified` timestamp, because that is what the page's save probably expects when it decides whether to insert. I pass it to `SaveData.SaveAccessAccounts` and read it back with `RetrieveData.GetAccessAccounts()`, both inside `_Program.Run` since they go through the program's data access. The test pins down that the Username of the entry matching `_Name` is what I saved. This account is not deleted afterwards. The unique `_Name` keeps repeated runs from clashing, though rows do accumulate.

The file needs `System.IO` for `Path` and `Directory`, and the class summary should list File among the workspaces. No production code changes.